In the method of ImageNumberFlexible that lays out one child per digit, the variable named `digit` actually holds the number of digits, while the per-position value is called `theNumber`. This is misleading to anyone reading or extending the loop. The names should say what each value holds, with behaviour unchanged.

The method takes the length of number.ToString() and stores it in `digit`. It passes that to arrangement.ArrangeChildren along with numberPrefab, then walks positions from the highest power of ten down. At each position it computes number / (int)Mathf.Pow(10, i) % 10 into `theNumber` and hands it to the child's SpriteChanger. The loop bounds, the child order and the arithmetic are correct. The only problem is that the name `digit` suggests a single digit value when it is really a count, and `theNumber` is easy to confuse with `number`.

I'll rename the count to `digitCount` and the extracted value to `digit`, and leave the logic untouched. Both names are locals, so no other code needs to change. A test should pin down that behaviour is the same: for 305 there are three children showing 3, 0 and 5 in that order.